The longest-two-character-substring method gives wrong answers when the previous run ends in several copies of the same character. For "abcccdddd" it should return "cccdddd", but it drops the leading repeats and returns a shorter run. The method should keep the full trailing block so results are correct.

Right now, when a character breaks the current two-character run, the code keeps `currentSubList` as the max if it is longer. It then takes `char1` as the last element and `char2` as the breaking character. It clears the list and reseeds it with just one `char1` plus `char2`. That is wrong whenever the run ends in a repeated block. In "abcccdddd", the break at 'd' should carry over "ccc", but only a single 'c' survives, so the next run is too short.

Instead of clearing and re-adding, I'll trim the list in place. I'll remove everything up to and including the last element that differs from `char1` (via `FindLastIndex`), then append `char2`. If every element equals `char1`, `FindLastIndex` returns -1 and nothing is removed, which is correct. The doc comment and the "cleared and reused" remark need updating to match. Tests should pin "abcccdddd" → "cccdddd" and "aabbb" → "aabbb", alongside the existing cases.